The email-sending handler keeps the stored organization details in a local called `_ogn_info`, a cryptic, underscore-prefixed name that reads like a field. This makes the code harder to follow. It fits a wider cleanup of unclear locals across the views. The local should get a descriptive camelCase name without changing behaviour.

Right now the handler builds a `TorleTecWebService` and casts `Application.Current.Properties["organizationdetails"]` to `organization_info`. It stores that in `_ogn_info`, then uses it to fill a `Write_Email` with `Name` from `UserName`, `WEmail` from `Address.Email`, and `Organization` from `Address.OrganizationId.ToString()`. `OrderNumber` and `Message` come from the page's entries. The leading underscore signals a private field by common C# convention, and "ogn" is an unclear abbreviation. Together they make this local look like something it isn't.

I'm renaming it to `organizationInfo` and updating the three reads in the initializer. I'm not restructuring it, for example by pulling the lookup into a helper. This pass across the project is about names and redundant locals, like `en` becoming `account` elsewhere, so the rename stays minimal. The cast, dictionary key, null handling and field mapping all stay the same. A quick check that the email model still gets identical values is enough, and I should confirm no other reference to `_ogn_info` remains in this method.